Text fades and split-screen cameras misbehave. A fading text line never settles on its end value: it keeps going to 0 or 1. Its drawn colour also does not follow its alpha, so it jumps instead of fading smoothly. A camera in a half or quarter viewport loses its narrower view while a zoom is easing. Both should hold, and tests should guard them so the bugs do not return.

In DynamicTextLine.Update, the fade keeps running while AlphaValue differs from AlphaFadeEndValue, and alpha is then clamped to 0..1. A step almost never lands exactly on a midway target like 0.5, so alpha passes it and runs on to the bound. Colour is updated with `Color.A *= (byte)AlphaValue`. That cast truncates to 0 or 1, so the channel either stays as it was or drops to zero. My fix stops a step that reaches or crosses the end value exactly on it, and sets Color.A from AlphaValue * 255. The new fade test starts a line at 1 with a rate of -0.001 per millisecond and an end of 0.5. It runs 60 frames of 16 ms, which is far more than needed to pass 0.5. It then checks that AlphaValue is exactly 0.5 and Color.A is 127, since the cast truncates 127.5. I also check that the rising announcement's Color.A matches its alpha times 255 during the fade.

For the camera, the Update path says that while height changes, the field of view is always the full one. A TopHalf camera uses half the field of view, so a zoom probably widens it until the ease finishes. The test records ProjectionMatrix.M22 for a TopHalf camera and calls Zoom(100), then one 16 ms update. It checks that the camera is still moving and that M22 is unchanged to three decimals.